The firmware-info code in the Shared namespace still decodes the device's firmware type with its own SYSTEM_TYPE enum. Other Shared code now takes its definitions from CommonDefLibrary, which has its own firmware-type enum with different member names. That leaves two vocabularies for the same thing, and they can drift apart. The firmware-type label should be picked from the CommonDefLibrary definitions. Every type that shows a label today (no-proc, rescue, NOS, NMA, ANC, BT audio, 3D audio, Arch and the SOLNEREX variants) must keep showing the same localized label as before.

Right now the firmware-info routine builds FWVerString from the four version fields. It then clears fwtype, casts info.type to SYSTEM_TYPE and switches over it, setting a localized label from LanguageManager for each known value. A value with no matching case leaves fwtype empty. SYSTEM_TYPE.NOS_SOLNEREX deliberately reuses the FWTYPE_NOS label. The Invalid case covers the no-proc state, where the firmware cannot report its info, and gets the FWTYPE_NOPROC label.

The reason to change it is consistency. The Shared classes I am adding for external-change tracking and wizard parameters already import CommonDefLibrary, and the external-change class sizes its arrays from CommonDef. The firmware-type enum belongs there too, as CommonDefLibrary.FWType. Keeping a private SYSTEM_TYPE for this one switch would mean two enums describing the same device field.

I will switch on CommonDefLibrary.FWType and leave the LabelID targets alone. Some members are not simple renames. Invalid becomes NoProc, Rescue becomes Bootloader, and NOS_SOLNEREX becomes NOSwFIRIN. The rest only change casing: BTAudio, Audio3D, Arch, SOLNEREX_Spk, SOLNEREX_Sub, SOLNEREX_Spk_Adv and SOLNEREX_Sub_Adv. NOSwFIRIN still maps to FWTYPE_NOS, and I am updating the comment above the switch so it names the new member. I considered keeping SYSTEM_TYPE and converting between the two enums, but that only adds a mapping layer that can itself go wrong. Casting the raw info.type straight to FWType keeps it to a single step.

The main risk is numeric. The cast is a raw integer reinterpretation, so every FWType member must have the same underlying value as the SYSTEM_TYPE member it replaces. NoProc in particular has to equal whatever Invalid was. I still need to check the CommonDefLibrary definitions before trusting this. If FWType has members with no case here, those types will keep producing an empty fwtype, just as unmatched values do today. The default-empty behaviour stays as it is. I also need to search the project for other uses of SYSTEM_TYPE, probably in the protocol parsing code. Either those move to FWType as well, or I make a deliberate choice to keep SYSTEM_TYPE alive for now.

A test should feed raw type values into the firmware-info handling and assert the resulting fwtype label for each supported type. It should pin down that the no-proc value yields the FWTYPE_NOPROC label, that Bootloader yields FWTYPE_RESCUE, and that NOSwFIRIN yields the same text as NOS. It should also check that an out-of-range value leaves fwtype empty, and that FWVerString is still formatted from the four version fields.